In the larva path-following state, the variables that hold the distance and direction to the current path node are named as if they measured the player. This misleads anyone reading or changing the movement code. They should be named for what they actually hold.

In LarvaFollowPathState the update loop flattens the enemy position to y = 0. It then takes (position - followPosition).magnitude, where followPosition is the current navigation node's position. If that distance is under 0.1f, it advances currentFollowNode through navigation.GetNextNode with MyKnowledgeBase.forwOrBack. The vector followPosition - position then drives UpdatePosition and the Slerp toward Quaternion.LookRotation of its negation. None of this involves the player, yet the locals are called playerDistance and playerVector. The names look like leftovers from a chase state, and they invite someone to wire player logic into the wrong place.

I'm renaming them nodeDistance and nodeVector. Behaviour is untouched: the same threshold, the same next-node step, the same movement and rotation. The non-larva FollowPathState has the same copy, so it gets the same names. MoveToEnterDoorState walks waypoints with a 0.15f threshold, so there I'll use waypoint-based names. The comment on GetClosestEntryPoint says "closest to the player" but the method takes enemyPosition, so it should say enemy. No test should change outcome, because this is purely a rename.